The activity test suite has no coverage for exploring the leisure map. Add tests for the place buttons. Clicking a place the player may enter should store that scene on the role, show the scene view and hide the map. Clicking a place above the player's level, or one whose required event has not happened yet, should not enter it at all. Without these tests, a regression in exploration would go unnoticed.

The test class already builds activity and reward scenarios through the app, and it steps with LoginScene.StepUntil. Nothing touches Leisure_EntryScene yet. That component needs several references wired to it: mapObject, sceneObject, sceneIcon, questButton. In the game these come from the "LeisureMap" prefab. So I want a small helper that puts together that hierarchy from plain GameObjects. It should use the existing Child helper, start the scene object inactive, and call InitialEntryScene with the scene ID. Each test can then build a place in one line.

For the success path I click through SendMessage("OnClick"), the same way the UI does. Then I step until roleSystem.GetRole_SceneID() returns the new ID, and I assert that the scene view is active and the map is not. Entering probably plays an animation on the avatar model, so I add an Animator to PartSelector.avatarGirl. The real art carries one, and the test would likely fail without it.

For the refusal path, the IDs 9501 and 9502 are meant to be one place above the level and one place before its event. I still need to confirm that the test config data defines them that way. The clearest signal that nothing was entered is that the static Leisure_EntryScene.instance stays null. That also means instance must be reset between tests, probably in Dispose, and I should check that.